This view-model file in the MyBuilder.RUI.VueModele namespace needs the module, internal-module and manager-enum types from MyKernel.BI, but it does not import their namespaces. As a result, code that uses those types does not resolve. The file should compile against them cleanly, in step with the matching import updates across sibling view-model files.

The file already imports MyKernel.BI.MyManager.Classe and MyKernel.BI.Service.Persistance.Interface. It has no using directives for MyKernel.BI.MyModule, MyKernel.BI.MyModule.MyInterne or MyKernel.BI.MyManager.MyEnum, so any reference to types that live there has no way to resolve. Many other view-model files in MyBuilder.RUI.VueModele are getting similar import additions at the same time, which probably means types moved or code started relying on namespaces it did not reference before.

I would rather add the three using directives than fully qualify each use, because that matches how the file already pulls in MyKernel namespaces. I'll keep the module imports next to the other MyKernel.BI entries. The enum namespace can go at the end of the block, as the sibling files do. One thing to check is that no type name now exists in two imported namespaces, since that would make references ambiguous. The real test is that the project builds with no unresolved or ambiguous types.